The cracked moment of inertia (Icr) reported for flanged sections where the neutral axis falls below the flange comes out far too large. This inflates stiffness and skews deflection checks. The flange's parallel-axis contribution needs to use the flange area, so that Icr is dimensionally correct.

For the flanged case, CrackedInertia sums four parts. The first is the web below the flange, r·(c−b)³/3. Next come the flange's own p1d·b³/12 and the flange transfer term. Last is the transformed steel, Ncx·SteelArea·(Eh−c)². Here p1d reads as the flange width and b as the flange thickness. The transfer term is written as p1d·b·b·(c−b/2)². That multiplies the squared distance by width·thickness², which gives mm⁵, not mm⁴. It overstates the term by a factor of the flange thickness. The parallel-axis theorem needs area × distance², so the fix is to drop one factor of b. The other three terms stay as they are.

This same expression appears in many sibling calculators, under names like sec.b·sec.hf, flangeWidth·flangeThickness and sec.bust. Every copy needs the identical correction, or the results will disagree between modules. A test should hand-compute Icr for a T-section with a thickness other than 1, so the extra factor would show up. It should then check the reported value against that.